Printed forms have no per-user place to go. Each user needs their own folder for generated print files, under the database's temporary area, that is created on demand. Pages also need the matching site-relative path so they can link to or open those files. Today there is no agreed location, so print output could mix between users and databases. Separately, links into the application's temp subfolder need a root-relative path, not only the physical one.

The class already turns paths into physical locations. The temp-folder property joins HttpRuntime.AppDomainAppPath, "TEMP" and SubTempFolder. ProtocolPathPhis goes through Directory(...), which probably creates the folder when it is missing, under PROTOCOLS, plus m_dataBase unless common is true. Nothing builds a print location per user, and nothing returns a temp path a browser can use. I will build one relative string, TEMP/<database>/USERS/<user>/PRINT/<path>, from m_dataBase, m_userName and Normalize(relativePath), in a private helper. Two public methods share it. The physical one wraps it in Directory so the folder exists. The virtual one returns the string unchanged for links. Sharing the helper keeps the two forms from drifting apart. For linking to the temp subfolder I add a static root-relative property, "TEMP/" + SubTempFolder, next to the physical one.

Edge cases are an empty or null relativePath and whatever Normalize does to slashes. I still need to check that Normalize handles those, and that Directory accepts forward-slash relative paths the way the protocol code already relies on. Callers that produce print forms have to move to these methods. Tests should pin the exact virtual string for a known database, user and path, check that the physical call creates the folder, and check that two users resolve to different folders.